The shared ReturnCode enum carries misspelled aliases, Failuer and Successfull, alongside the correct names, and MsgCode spells its general error UNEXCEPTED_ERR. These typos are spread through the gateway and business-logic code, so the same outcome is written several ways. The misspelled names should go, leaving one correctly spelled name per outcome. Behaviour must not change: same values, same messages, same responses.

In this gateway file, two handlers compare the result of oCAccessControl.ManageLogin against ReturnCode.Failuer, and one sets moBaton.Messages.ProcessStatus to (int)ReturnCode.Failuer. In the shared enum, Failuer and Failure are both -1, so every comparison and cast gives the same value under either name. Once the misspelled members are removed, every use has to point at the correctly spelled member or the build fails. Swapping Failuer for Failure is therefore a pure rename. The login check, the early return and the finally block that fills ProcessDetails all behave as before.

I could keep the typo names as obsolete aliases, but the enum already has too many synonyms for each value, and leaving more in place defeats the cleanup. The compiler will point to every leftover use in the other gateway and business-logic files, including Successfull in the RFI code and MsgCode.UNEXCEPTED_ERR in the exception handlers. Anything that stores or sends these codes as text is probably fine, since only the names change and the integers stay the same, but it is worth a check wherever an enum name might be serialized. A test should pin down that a rejected token still returns with ProcessStatus at -1, and that the numeric values of ReturnCode stay the same.